Gameplay code such as the marker, the paintballs and the player hit handling needs to know whether a network session is running. It also needs to know whether this instance is a host, server or client, and which local player id it has. Today every caller would have to ask NetworkManager itself and handle the case where there is no manager or it is not listening. The goal is one consistent answer that works offline, online as host, and online as client, so single-player and tests keep working.

The static Utils class currently holds only a coroutine runner and small helpers like HasLayer; it knows nothing about networking. Equipment and player code that now uses Netcode, and the new ServerRpc hit path in PlayerNetwork, need to branch on network role. Reading NetworkManager.Singleton directly is fragile because it is null when no manager exists, and its flags can mislead when the manager exists but is not listening. So I put a single IsOffline definition in Utils, true when the singleton is null or not listening. Every other property is built on it: IsOnline, IsClient, IsServer, IsNotServer, HasClients, and LocalPlayerId, which falls back to 0 offline. That gives offline play a stable answer.

Edge cases: a host reports both IsClient and IsServer. IsNotServer is true offline. HasClients counts ConnectedClientsIds, which on a host probably includes the host itself, so that needs a look where it is used. Tests should cover the no-manager case, StartHost and StartClient, and check that firing and hit processing behave correctly in each.